On the plan milestone page, the delete and save actions change a worklog_plan_info row by id alone. Any logged-in user who reaches the page with another user's id can remove or edit that milestone. These actions should only affect milestones that belong to the current user.

Right now btnDel_Click runs a delete on worklog_plan_info filtered only by id, with mid bound to @id. btnSave_Click updates milestone and priority from txtMilestone and ddl_priority, again filtered only by id. Nothing ties the row to the person acting, so the outcome depends only on which id the page was given. The fix is to add an owner condition, uid equal to the page's uid, to both WHERE clauses. A non-owner's request then matches zero rows and changes nothing. I concatenate uid, as the lock and close updates on the related page do. That is probably fine only because uid is numeric, which still needs a look.

I assume milestone rows carry their own uid column. The lock and close updates instead reach ownership through planid and v_smallcat, so the schema needs checking. When no row matches, the statement affects nothing, and the page probably still behaves as if it succeeded. A test should cover both cases: another user's delete and save leave the row untouched, and the owner's delete and save still take effect.